Exporting a report to PDF by passing the HTML as a string, rather than as a stream, does not work properly today. The string form should produce a multi-page PDF that repeats the definition-driven header and footer on every page and keeps every data row, just as the stream form does.

The export code always calls rdBBEr.RenderBrowserBornElements on rdHS, even when bIsStream is false. The renderer is handed rdHS, and the string form has no stream, so that call probably breaks the string path. In the string-form fix-ups, the _Themes rewrite checks rdHS and calls rdHS.Replace without keeping the result. The other rewrites all update sHtml, so theme paths are never rewritten for string input. I guard the renderer call with bIsStream rather than building a stream just to feed it. For the themes rewrite I follow the same sHtml pattern as the _StyleSheets and IMG rewrites.

The test calls BuildPdf with a string. The report has 80 rows and a Title header and footer. The test also rewrites the empty page-end span as a self-closing tag, which is an input variant the string form must accept. It should check that there are at least two pages, that Title and Footer text appear on every page, and that "dt row 80" is on the last page, so no rows are lost.